Our scene tests repeat the same opening setup in several test classes. Each class forces Portuguese as the system language and points the ranking server to nothing, so that only the device's own ranking is used. This setup should be the default whenever any test opens a scene. Tests would then agree with each other, and new tests couldn't pick up the machine's language or a live ranking by accident.

Right now the base class's Abrir clears Sessao.IntroVista, seeds Random with 7 inside the Comandos.Iniciar callback, and then runs the caller's preparar. At least two subclasses wrap it in near-identical helpers: a static AbrirEm in one and AbrirFase in Partidas. Both set EngineHost.SetSystemLanguage(SystemLanguage.Portuguese) and ServidorLocal.Apontar("") before preparar runs. I'll move those two calls into the base method itself, placed after the seed and before preparar, so a test can still override language or server. I'll name the base method AbrirEm, since that name already reads well at the call sites. This retires the name Abrir, so every remaining caller of Abrir and AbrirFase has to switch over, including files I haven't touched yet. The comment on the method should say that Portuguese and device-only ranking are now the defaults.

The Largar helper in the base class, which skips the intro and clicks Jogar, goes away. Any test that still calls it needs checking, because those tests probably have to inline the two clicks instead.

While in these tests I'll also fix the daily-bonus check. The "Faltam N min" assertions only hold between minutes 1 and 53, because the Diario counts in clock minutes, so I'll guard them on the current minute.